The shift widget's Draw method uses two Graphics objects named `gg` and `ggg`. The names say nothing about their roles, and it is easy to mix them up. The sibling shift widget classes already have more descriptive names for the same two roles. This one should match them, so readers can follow the drawing code in every variant the same way. Rendering behaviour must not change: same crop, same colour-keyed frame, same blit, same dirty rectangles, same disposal.

In Draw, when mActivated is set, the method makes two Graphics objects. `gg` comes from the target bitmap `img`, and the cursor is drawn onto it. `ggg` comes from `mShiftedImage`. A rectangle centred on mShiftWidgetPosition is cropped from `img` into it, and then mShiftWidgetFrame is drawn over it with a colour key of (0, 255, 255). Both objects are disposed at the end, along with the ImageAttributes. The only problem is the naming. "gg" and "ggg" sound like the method's `g` parameter, which is the screen surface the final blit goes to. That makes it easy to draw on the wrong one.

The other shift widget implementations in the project are being cleaned up toward `destinationGraphics` for the Graphics on `img` and `shiftWidgetDrawingArea` for the one on `mShiftedImage`. I'll use those exact names here too, rather than invent new ones, so all the variants read the same way. I'm renaming in place and leaving the code structure alone. Wrapping these objects in `using` blocks would be tidier, but it would change when disposal happens compared with the final blit on `g`. That is beyond a rename, so I'll leave it.

I need to update every use. That covers the cursor draw, the crop DrawImage, the frame DrawImage, and the two Dispose calls. A missed one would just fail to compile, so the compiler catches it. The rest of the body uses `g` or imgAttributes and is not affected by the rename. Behaviour should come out identical, so a test, or a visual check, should confirm the activated widget still shows the cropped region, the keyed frame, and the cursor exactly as before.